Starting a fetch or store of the model sometimes leaves it stuck in Fetching or Storing after the work has already finished. When the background operation completes quickly, its final state gets overwritten. The model's state should always reflect the real outcome once the operation is done.

Right now the fetch and store starters queue FetchModel or StoreModel on the thread pool and set State to Fetching or Storing only after QueueUserWorkItem returns true. That ordering is a race. The work item can start and finish on a pool thread before the caller's assignment runs. If FetchModel or StoreModel sets a final state, probably Valid or an error state, the caller then overwrites it with Fetching or Storing, and the model stays stuck there.

I'll set the in-progress state before queuing. If queuing fails, I'll set State back to Invalid. That preserves the old intent, where the state is Invalid when nothing was queued, and I'll reword the comment to say so. Locking the whole sequence would be heavier and isn't needed. Nothing can run until the item is queued, so writing the state first is enough. One consequence is that State briefly passes through Fetching or Storing even when queuing fails, so observers may see that transition. A test should use an instant fetch or store and check that State ends in the completed state, not Fetching or Storing.